Several handlers in the pet registration screen hold the selected grid row in locals whose names don't say what they are. Vaccine and bath/grooming rows are called "porduto", a misspelling of "produto" that also names the wrong kind of thing. The selected pet is called "supe", which says nothing. Anyone reading the edit, insert, delete and selection handlers has to work out each time what the variable holds. The locals should be renamed so the name says whether the code is working on a pet, a vaccine entry or a bath/grooming entry. Behaviour must stay exactly the same.

Today the handlers on this screen all start the same way. They cast the selected item of a grid to its row class and bail out if it is null. The local that receives it has a poor name. In Editar and GravaInsertVacina the selected ClassPetListCad is called supe. In the vaccine update, MenuItem_Click and GridVacinas_SelectionChanged, the ClassPetCronoVacina is called porduto. The same name is reused for ClassPetCronoBanhoTosa in the bath/grooming update, mnExluirBanhoTosa_Click and GridBanhoTosa_SelectionChanged. Reading any of these means checking the cast to learn which entity is in hand, and porduto actively points the reader toward products.

My plan is to rename by role. The pet row becomes itemPet, the vaccine row becomes vacina, and the bath/grooming row becomes banhoTosa. I considered one generic name such as item or selecionado for every handler, since the pattern repeats. But that would lose exactly the information that is missing now: several of these methods sit next to each other and work on different tables. Domain names in Portuguese also match the surrounding identifiers, such as desc_vacina, ListCronoBanhoTosa and the UI labels. I'm not pulling the cast-and-null-check into a shared helper either. That would change the structure of the methods, and this pass should be a pure rename.

Every use of each local has to move with it. That includes the parameter values for id_pet, id_crono_vacina and id_banho_tosa, and the lambdas passed to Where when the cached lists are refreshed. It also covers the constructor call that appends a new ClassPetCronoVacina, the confirmation message text, the concatenated delete statement and the Remove call on the observable list. The selection handlers read desc_vacina, data_aplicacao, aplicada, desc_servico, data_servico and servi_realizado through the variable, so those reads switch too. Since these are locals, the compiler catches any reference I miss.

The one edge case the compiler won't catch is shadowing. If the class already has a field or property named vacina or banhoTosa, a local with that name compiles quietly and hides it inside the method. I need to search the class for those names before settling on them. I also need to check that no lambda or nested block in these methods already declares the same name. The class already has members such as sCronoBanhoTosa, tgBanhoTosa and id_prod_vacina, but those are different identifiers, so they don't clash.

Nothing else here needs to change. SQL text, parameter names, message strings, the empty-date checks and control state handling all stay exactly as they are. I'm deliberately not touching any logic in this pass so the result can be reviewed as a rename. The same cleanup is worth doing in the PDV screen, where the logo offset getters name the decoded image teste; renaming it to logo there keeps the two sweeps consistent.

A test should confirm that the behaviour is identical. The project must build cleanly. Editing a pet must still update pet_cadastro and refresh the cached row. Inserting a vaccine must still append a list entry with the right id_pet. Updating or deleting a vaccine or a bath/grooming entry must still target the selected row's id, and deleting must remove that same object from its list. Selecting a row in either grid must still fill the name, date, toggle and "Sim"/"Não" text from that row.